The geofencing lookups give wrong answers and hold onto resources. When the code collects candidate zone names into a tab-separated list, a name that happens to be a substring of one already collected (for example "zone1" after "zone10") is wrongly treated as a duplicate and skipped, so real zones can silently vanish from the results. Separately, every TIF map opened to test a point is never released, so the image files stay open and memory grows with each lookup. Zone name de-duplication should match whole names only, and map images should be released right after use.

In three places the code builds `inainte`, a tab-joined string of zone identifiers. It splits each line on a tab, splits the second field on semicolons, and appends each entry only if `inainte.IndexOf(parts2[g]) < 0`. That check is a raw substring search. If `inainte` already holds "AB12" and the candidate is "B1", or "12" is checked against "112", the search finds a match inside a longer name and the candidate is dropped. Any zone whose name is contained in another zone's name can therefore be lost, depending on the order the lines come in. The later pixel tests work off `inainteparts`, which is probably split from `inainte`, so the dropped zones are never tested at all.

To fix this I want an exact match against the tab-delimited list. The simplest change that keeps the string form is to wrap both sides in tabs and search for `"\t" + inainte + "\t"` containing `"\t" + parts2[g] + "\t"`. That way only a whole entry matches. It works when the list is empty (the haystack is two tabs and a non-empty name cannot match) and when the match would be the first or last entry. I could switch to a HashSet or a List, but `inainte` is used afterward as a string and split again, and keeping the same shape avoids touching the downstream code. Two edge cases remain as they are. An empty `parts2[g]`, for instance from a trailing semicolon, produces a double-tab needle. That needle matches the initial double-tab haystack, so an empty entry is skipped while the list is empty; once the list holds a name, the first empty entry is appended and later empty entries are then treated as duplicates. Names that contain a tab are not expected, because tab is the field separator.

The same check appears in all three collection loops, including the one that filters by `car` with a case-insensitive comparison on `spart[0]`. All three need the same fix. The comparison of the zone names themselves stays case-sensitive, as it is today.

The second problem is in the pixel tests. Each iteration constructs a `System.Drawing.Bitmap` from a file under the geofencing directory, reads one pixel three times, and then only sets `tifMap = null`. A Bitmap wraps a GDI+ handle and keeps the file locked until it is finalized, so a long loop accumulates handles and file locks. I will call `tifMap.Dispose()` before nulling it in both blocks. A `using` statement would be cleaner and would also cover exceptions, but `tifMap` appears to be declared outside the block and reused. A plain Dispose is the smallest change. It leaves the handle unreleased if `GetPixel` throws on an out-of-range coordinate, which is worth a follow-up look.

A test should set up zones named like "Z1" and "Z10" in either order and assert that both end up in `inainte` and that exact duplicates are still collapsed. It should also run many lookups in a row and check that the TIF files can be opened for writing or deleted afterward, which shows the file handles were released.